Buying a shop good does nothing visible on the client. After confirming in the buy box, the gold is not taken, the item does not reach the inventory, and no get-item popup appears. The test server also fakes the purchase: it only notes which good was bought, and tests must hand it store lists. A purchase should charge the price on both client and server, give the item, and show the shop get-item popup. The server should refuse a good the player cannot afford, so the client is not the only safeguard.

The shop test gives the test server hand-written store lists. After clicking Btn_OK it only checks that Server.Player.BoughtGoods holds 101 and that the box is closed. That proves a request went out and nothing more. The client never reads the Msg_BuyStoreItem reply, so the reward in it is dropped. No gold leaves IContents.Account, nothing enters MyInven, and the buy boxes never hear that the purchase succeeded. The fake server likewise never charges or grants anything.

On the client I want a reader for Msg_BuyStoreItem next to Msg_GetStoreList. It should reuse ReadReward with IronPopupGetItem1.BOX_TYPE.SHOP, the same path other rewards use, rather than special handling inside the box. It then tells both the shop buy message box and the guild mercenary box about SUCCESS_BUY_SHOP_ITEM. On the server side, the fake server should probably build stores from the game's own tables instead of test-supplied lists. That is why ResourceManager.ReadTable needs to become public. Tests that set Stores or hand-fill the drawing box items then drop those lines and expect the table-backed results. The test ids change to match, such as 3000201 and 3000301 in the drawing test. Whatever else in the fake server depended on hand-set stores still needs a look.

The test should check both sides of the purchase. After buying good 101, client and server gold both go from 1000 to 500 and item 3000101 has a count of 1 on each side. GetOneItemBoxType is SHOP, SHOW_POPUP_GET_ITEM1 fired, and the box is closed. The crystal case is the edge to watch. I give the player 30 crystals, and the client still routes to the crystal link popup without sending anything. Then I send the Msg_BuyStoreItem request for good 102 directly. The test asserts the crystal count is unchanged and that item 4000001 appears on neither side, which shows the server refuses it on its own.